In a controller build the play tab and the running games screen cannot be fully used with a gamepad. The ranked enter/exit, casual and local game buttons should sit together on the play tab and be reachable with the stick. The running list, its reload button and replay toggle should belong to the running games panel, hiding with it. Existing online tests must keep passing.

The online tests currently refresh the running list by clicking OnlinePlayManager.ReloadOnlineGamesButton. They check the ranked queue state with Shown on BVBNewGameManager's enter and exit buttons. After the scene rework, the reload button, replay toggle and list move under MenuManager's RunningGamesPanel. The ranked buttons move under the play tab's panel. Whenever those panels are not the visible tab, both checks probably break. A click on a hidden reload button is likely rejected. Shown probably looks at visibility in the hierarchy, not at the button's own flag.

For the archive test I will go through the menu instead, with MenuManager.RunningClicked. That is what a player does, and it should bring up the panel and reload the list. The test still needs to pin down that the archived game's index is -1 afterwards. For matchmaking, what matters is which of the two ranked buttons is switched on, not whether the play tab is open. So I assert each button's own activeSelf via Scene.Find. It should be the exit button after joining the queue, and the enter button once the rival's JoinQueue makes a match.